The wrapper methods that forward calls to the remote service use local variables with meaningless or noisy names: `z` for the parameter array in `AS_GetRecords`, `xxx` for the payload in `AS_DataRequest`, `p_pDataIN`/`p_pDataOUT` in `Generic`, and `p_pDataOUT1` in `BuscarPathProgramaArreglo`. This makes the marshalling and retry logic hard to follow and review. I want these locals renamed so each name says what it holds. Behaviour must not change: the same values go to the service, in the same order, and the retries and out-parameters keep working as before.

Each of these wrapper methods takes a loosely typed object from the caller and turns it into an object[] for the service contract. Then it calls `com` inside a try block. On CommunicationException or TimeoutException it calls `InicializaServer()` and repeats the same call. The locals that carry the converted arrays have names like `z`, `xxx`, `p_pDataIN`, `p_pDataOUT` and `p_pDataOUT1`. Those names say nothing about what they hold, and a few clash visually with the exception variables `x` and the result variables `x`/`y` in the same scope.

The fix is a pure rename. In `AS_GetRecords` I call the array `parameters`, matching the `Params` argument it wraps. In `AS_DataRequest` it becomes `data`, in `Generic` the pair becomes `dataIn` and `dataOut`, and in `BuscarPathProgramaArreglo` the out array becomes `paths`, since it holds the resolved program paths.

I'm deliberately leaving `x` and `y` alone, along with the parameter names (`Params`, `Data`, `pDataIN`, `pDataOUT`) and `p_FArrPrograma`. The parameter names are part of the public signatures, and callers using named arguments would break if they changed. Renaming the catch variables is a separate cleanup. I'm also not touching the wrapping conditions, such as the odd `Params is object[] && !(Params is System.DBNull)` check, or the unconditional `(object[])Data` cast. Changing those would change behaviour, and this task is about readability only.

The main thing to get right is that every use of each local is updated. That includes the `ref` use in the initial call and in both retry calls of `AS_GetRecords`, and the initial `AS_DataRequest` call plus its retry in the CommunicationException handler. The TimeoutException handler of `AS_DataRequest` probably uses it too and needs a look. Because `parameters` is passed by `ref`, the retry sends whatever the first call left in the array. That is existing behaviour and the rename keeps it. `Params` is still set to `""` after each successful call. I also need to check that none of the new names shadows a field or another local in these methods. `data` and `parameters` are common words, so I'll confirm the class has no member with those names that the bodies relied on.

Nothing outside these methods references the locals, so no other file needs to change. The compiler will catch any use I miss.

For tests, the useful pin is that behaviour stays identical. A scalar `Params` such as 5 reaches the service as a one-element array. An object[] `Params` passes through unchanged. A DBNull `Data` or `pDataIN` becomes a one-element array holding an empty string. `Generic` returns the service's int and passes its out array to `pDataOUT`. `BuscarPathProgramaArreglo` sets `pDataOUT` to the service's out array. With a fake `com` that throws CommunicationException on the first call, the retry should receive the same array.